Several controls and forms in SyncPlanLite hard-wire their toolbar, popup-menu and dialog-button icons, plus window icons, into designer code that reads them one by one out of each form's resource file. The same pictures end up copied across many resx files, they bloat them, and they cannot be changed in one place. The designer code should stop pulling these images from per-form resources: the search, clear and Excel buttons, the activity popup menu items and similar buttons elsewhere. Every button must still be recognisable to the user, and the project must still build.

In this control's InitializeComponent, each bar item is set up the usual designer way. It gets an alignment or caption, an Id, a Name and, except for activityBatchSelectMenu, an ItemClick handler. Its ImageOptions.SvgImage is filled by casting resources.GetObject with a key such as "searchBarButtonItem.ImageOptions.SvgImage". The same holds for clearBarButtonItem and excelDownBarButtonItem, which are right-aligned. It also holds for the menu entries activityBatchSelectMenu, activityUnassignedMenu, activityDeleteMenu and activityQtyMoveMenu, which carry Korean captions like "작업 삭제" and "물량 이동". So each icon lives as a serialized SVG blob in this form's resx, tied to one component name.

That pattern is the problem. Each form carries its own copy of the images. Swapping an icon means editing many resx files. The button panel control and several forms follow the same pattern: SaveButton, OkButton, CancelButton and OptionalButton, the add, remove, up and down buttons, and the IconOptions icons on DailyWorktimeForm, AccessRightForm and the others. I want to delete the per-component SvgImage assignments from the designer code. The images would then probably come from one shared place at runtime. I still need to check where that assignment happens, or whether it has to be written, before I can say the buttons keep their icons.

Another way would be to leave these lines alone and replace the blobs inside each resx. That keeps the duplication and the per-name coupling, so it doesn't fix anything. I could also overwrite the images at runtime while leaving the designer lines in place. But then every form still loads an image that is thrown away, and the designer would keep writing them back. Removing the assignments at the source is the cleaner step. The matching resx entries should be dropped too. Otherwise they sit unused, and the designer might bring them back on the next save.

The risky case is buttons that only show an icon. For the search, clear and Excel buttons in this file, no Caption is set near the removed line. If no image is provided elsewhere, they could render as blank, clickable squares. The menu items have captions, so they degrade more gently, but they would still lose their look. In the button panel, SvgImageSize of 20 by 20 stays in place, which only matters once an image is supplied again. On forms where the IconOptions lines are removed, the window icon falls back to whatever default applies, and I should confirm that is acceptable. I also need to check whether the local resources variable is still used after these lines go. If nothing else reads from it, its declaration becomes dead code, and I should look at that per file.

What else has to change: the resx files for these forms and controls, so the orphaned image entries leave along with the code. Any places the designer serialized the same images in other forms not covered so far. And some small cleanup, such as a file that no longer needs the DevExpress.XtraBars.Ribbon.Drawing and DevExpress.XtraGrid.Views.Layout using directives.

A test should pin down that opening this control and each affected form shows a visible icon or caption on every bar item and dialog button, and that the window icons look right. It should also confirm that nothing asks resources.GetObject for the removed keys any more, so a missing key cannot quietly give a null image. A build with no new warnings about unused locals would round it off.